Lock definitions cannot use device conditions and user-preference conditions properly today. Both kinds of condition are keyed to the same lock element name, so a user-preference condition written in lock XML is never read as one. A lock should read each condition from its own element and map it into its own kind. Otherwise unlock rules based on user preferences, such as having finished the tutorial, can't be expressed.

In LockDto, DeviceUnlockConditions and UserPrefsUnlockConditions both have an XmlElement attribute with ElementName "device" in the Lock namespace. The doc comment on the second one even says so. Giving two list members one element name is wrong. Depending on how the serializer treats it, this either fails or sends every device element to one list. In either case there is no separate element a user-prefs condition can be written as. The fix is to key UserPrefsUnlockConditions to its own name, "userPrefs", and delete the misleading comment. I'm not adding a type discriminator or merging the two lists into one, because the DTO already keeps one list per condition kind, like "owned" does.

Existing lock data that wrote user-prefs conditions as "device" elements probably needs a look, since those elements will now be read as device conditions. The test deserializes one LockDto with a "device" element whose systemMemory is 512 and a "userPrefs" element with a key and a value. It then runs MultipleUnlockConditionMapper and asserts exactly one DeviceUnlockCondition with SystemMemory 512 and exactly one UserPrefsUnlockCondition whose Key and Value match. That pins down both the split and the mapping.